The part-export code is hard to read because of its local variable names. The output extension is held in `e2`. The multi-part export path uses `dir2`, `name2` and `used2` as if it had been copied from somewhere else. The prepared STL mesh for the whole model sits in a variable called `part`, right next to `partId` and `partIds`, so it reads as if it were a single part. Similar vague names (`tmp`, `label0`, `a`) appear in nearby code. I want these renamed so each name says what it holds. Export behaviour must stay exactly the same.

Both export paths resolve the output file the same way. They take the directory, the extension and the bare file name from `outPath`. If the typed name has no extension, they fall back to the format's `ext`. They then call `EnsureUniquePath` with a fresh, case-insensitive `HashSet`, so only files already on disk can force a rename. After that, the STL branch calls `PrepareStlMeshPartsForExport` and passes the result to `WriteBinaryStlFromMeshParts` for one part, or to `WriteBinaryStlFromMeshPartsMulti` for several. The logic is fine. The names are the problem.

The worst name is `part`. It holds the mesh prepared for the whole model, and the writer then filters it by `partId` or `partIds`. Anyone reading `WriteBinaryStlFromMeshParts(outPath, part, partId, ...)` would think a single part is being passed in. That matters in the multi-part branch, where a comment already records a mix-up over which part ids get written. I'll call it `stlMesh`. `e2` becomes `outExt`. It can't simply be `ext`, because `ext` is the format's extension in the enclosing scope and the fallback reads from it. The `dir2`, `name2` and `used2` in the multi-part method become `dir`, `name` and `used`, matching the single-part method.

Since the two blocks are nearly identical, I could pull the path resolution into a shared helper. I'm not doing that here. It would change how the code is structured inside each `try { } catch { }`, and this pass should carry no risk of changing behaviour. A pure rename is easy to review. A shared helper can come later on its own.

The main hazard is C#'s rule against a local that conflicts with a name in an enclosing scope. Before using `dir`, `name` and `used` inside the multi-part `try` block, I need to confirm that the method declares nothing with those names elsewhere. The `2` suffixes may have been added to avoid exactly that, so the compiler will tell me. The same care applies to the related renames in other files. The face-to-part grouping dictionary `tmp` becomes `faceIdListsByPart`. The deconstructed `label0` becomes `planLine`, since the nearby comment already says the caller's plan line is used as the label. The UI's `a` becomes `angleDeg`. I'll check that each new name doesn't collide with a field or another local in its method.

A rename shouldn't change any outputs, so the tests should confirm that they stay the same. A name typed without an extension should still get the format's extension before the uniqueness check. An existing file should still cause a uniquified name. Single-part STL should still contain only that part's triangles. Multi-part STL should still contain the triangles of all selected ids and not the unassigned ones. The face-to-part grouping should still return null for empty input and sorted id arrays otherwise. A job with a blank plan line should still be labelled `job{i}`.